The logs view no longer compiles against the current dialog and file-filter APIs. Its search-condition dialog handlers still compare against a generic config-dialog result with an Ok member. The log save dialog asks the filter helper for an "all filter" that no longer exists, and the file still pulls in a Layout namespace. The view should build again, keep its behaviour when a condition is created or edited, and keep offering an all-files filter when logs are saved.

The view's two close handlers, OnCreateSearchConditionDialogClosed and OnEditSearchConditionDialogClosed, check `e.Result == ConfigDialogResult.Ok` before they add or update a condition. The search-condition dialog now reports its own result type, so that comparison no longer matches what `SearchConditionConfigDialogClosedEventArgs.Result` carries. I'll compare against `SearchConditionConfigDialogResult.OK` in both handlers. Each dialog in the codebase seems to get its own result enum now, as with WarningDialogResult, WizardDialogResult and ConfirmDialogOption elsewhere. Keeping a shared generic enum would fight that pattern.

The save dialog sets its filter with `Filters.ToFilterString(Filters.AllFilter)`. The filter values now live on `Filter`, and the download code builds its string with `Filters.ToFilterString(Filter.ZipFiles)`. I'll write `Filters.ToFilterString(Filter.AllFiles)` to match. It still needs a look whether AllFiles gives the same extensions the old member did.

The `Sollador.DataSpider.WebStudio.Layout` using is probably left over. I'll drop it, since other files are shedding similar imports. The logic stays the same: only OK adds a condition, and the edit path still looks up the stored condition by its initial name, because the user may rename it in the dialog. A test should confirm that only OK changes the view model, on both the create path and the edit path, and that the save dialog's filter string is well formed.